Two plugin assemblies, 022 and 024, each register a driver with the full type name DeviceDrivers.SerialDriver. A device records its driver by full type name alone, so there is no telling which of the two it means. The devices dialog lists both, but picking either saves the same string, and the manager then uses whichever it finds first. A device should stay bound to the driver actually chosen. Devices saved earlier under the bare full name must still load and keep working.

Right now `DeviceSettings.Driver` holds only `Type.FullName`. `CreateDriver` and `EnabledDevices<T>` both resolve it with `DriverTypes.FirstOrDefault (n => n.Type.FullName == driver)`. When two registered types share a full name, the first node in `DriverTypes` always wins, so a device meant for the 024 serial driver can silently get the 022 one, or the other way round. The devices dialog fills `cboDriver` with `node.Type.FullName` as the value, so the saved value carries nothing that tells the two apart, even though the label already shows the assembly name.

I want the stored key to be the full name plus ", " and the assembly's simple name. I'll put that in one public static helper on the manager so the dialog and the lookups build the exact same string. I prefer the simple name to `AssemblyQualifiedName` because the latter includes version and culture, and those would break saved settings whenever a plugin is rebuilt. Lookup goes through a single private finder. It first looks for an exact match on the new key, then falls back to the first node whose `FullName` equals the string. That keeps old device files working, and an ambiguous old entry behaves just as it does today. `CreateDriver` and `EnabledDevices` both need to use the finder, or they could disagree about which driver a device means. The "not installed" error still reports the requested string.

The dialog has to append the new key instead of the bare full name. The serial test should register its device as "DeviceDrivers.SerialDriver, 022_DeviceDrivers", which pins down that the exact match reaches the intended assembly. A case that stores just the bare full name would be worth adding, to cover the fallback.